This button's hover handlers are named as if they belonged to a close button (Close_MouseEnter, Close_MouseLeave), yet the control is a different button. That misleads anyone reading or searching the code. The constructor also fetches the entry assembly into a variable it never uses. Tidy the control so the names match the button it is, and drop the dead local. Hover behaviour must stay the same.

In the constructor, the control sets its size to 79 by 102. It loads its image from the "ZaldeBex.Images.ResourceButton" resource manager using this.GetType().Assembly and wires MouseEnter and MouseLeave to Close_MouseEnter and Close_MouseLeave. It also assigns ThisEntryAssembly from Assembly.GetEntryAssembly(), but the resource manager uses the control's own assembly, so nothing reads that local. The handler names are the real problem. They appear copied from a close button, and a search for close-button logic would wrongly land here.

I will rename both handlers with a JJSC_ prefix for this button. The meaning of the JJSC name is unclear, but it is the label I am using for this control. The subscriptions in the constructor must change together with the method names, or the code won't compile. The handler bodies stay untouched: they swap Image to bmp, toggle IsOver, and play ir_end.wav. Both handlers are private, so nothing outside this class should break, though I will still search the project for stray references. A test only needs to confirm that hovering still sets IsOver to true on enter and false on leave.